Level tests need a short way to get from the main menu into a level, and then past the Ready screen and its countdown, so that a test lands in a running fight. Today every test has to spell out the same raw commands and waits, and it cannot chain them after creating a session.

The Play test harness wraps a game session. Do runs host commands one by one and returns nothing, so a test can't write new Play() and then step into a level in one expression. A level test would have to send GameController LoadLevel itself, wait for the load, press Return and wait out the countdown, and repeat that in every fact. I'll add Enter(scene), which sends LoadLevel the way a level button does and then waits 2.1. I'll add Fight(), which presses Return and waits 3.5 for the countdown. Both return this, and I'll make Do return this too so the calls chain: new Play().Enter("Level1").Fight().Do(...).

Keeping Enter and Fight apart matters because some tests must inspect the Ready state before pressing Return. The frozen kinematic body, the tutorial and the mobile joystick are checked there, and the countdown test steps through it with its own waits. The level tests should pin down a few things. After Enter, the active scene is the level. After Fight, the state is InGame. Axis input moves the head.